The form view store builds its own OLE DB commands for reading, inserting and deleting a form's view rows. It creates each command on the connection, enlists it in the open transaction, and binds the ? placeholders by hand. Other data classes copy the same steps with small differences, such as whether a closed connection gets opened. This class should run its parameterized statements the same way as the rest of the code and stop depending on OLE DB directly. Results, return codes and error logging must stay as they are.

Today formview has a private command helper. It creates an OleDbCommand on obj_db.connection, calls assigntransaction, sets the text, and always binds str_formid (null becomes "") as the first ? value. The select fills a DataSet through an OleDbDataAdapter. The insert adds version_id, view_id and load_status after the form id. The delete just executes. Each path sets int_retval to 0 itself. The same boilerplate appears in applsql, paramsql, revision loading and the DMS folder code. Each copy varies a little, and only applsql opens a closed connection. So the problem is duplication, not a single bug.

The project already has a shared routine for this. The other data classes are moving onto dbparameters.getdataset and dbparameters.execute, so I'll do the same here instead of tidying the local helper. I'll pass the values positionally in placeholder order: the form id first for all three statements, then the version id, view id and load status for the insert. I'll return whatever the shared call returns rather than a hard-coded 0. The catch blocks keep logging through logerror with the same method names and SQL text. Once the helper and the extra disposal code are gone, the System.Data.OleDb using can go too.

A few things still need a look in dbparameters. Does it turn null values into "" the way the old code did, so that a null str_formversionid or str_viewid still stores an empty string? Does it pass int_loadstatus through as a number? Does it enlist the command in obj_db's transaction? Whether it opens a closed connection also matters, because the old code here never did. A test should insert a row with a null view id and read it back through get, expecting an empty string. It should check that get returns only the given form's rows and that truncate removes them. It should also confirm that a rollback on obj_db discards the insert, which shows the statement ran inside the transaction.